The MySql data provider does not build, and several of its queries misbehave against a real MySQL server. In the supplier, email-config and address-list code, "contains" searches glue the `%` wildcards on with `+`. MySQL treats that as numeric addition, so searching suppliers by name or contact does not match the way it does on the Access and SQL Server providers. The composed "Consignee(AreaName)" address label is built the same way. Some table names are written in lowercase, which fails on servers where table names are case-sensitive. Search and lookups should behave the same as on the other providers.

This file is one part of the partial class `MySql`. It declares its own `private StringBuilder builder`. Another part of the same class already carries a `builder` field, with a comment saying every method replaces it before use, and this file's methods all assign `builder = new StringBuilder()` themselves. With two declarations of one field across partial parts, the class cannot compile. That blocks everything else, including the wider work of making `MySql` implement `IDataProvider`. So the first fix is to drop the field here and let these methods use the shared one. The assignments already at the top of each method mean no SQL text carries over between calls.

The supplier search adds `and [SupplierName] like '%'+?SupplierName+'%'` and the same form for `[Contact]`. That is SQL Server syntax. In MySQL, `+` is arithmetic, so the pattern collapses to a number and the filter stops being a substring match. I want `concat('%',?SupplierName,'%')` and `concat('%',?Contact,'%')`, matching how the order search in this class is being reworked. I prefer this to building the `%` into the parameter value in C#. It keeps the parameter holding exactly what the user typed, and it keeps the change confined to the SQL text, so the parameter lists stay as they are.

`GetComposedAddressList` has the same fault in its select list. It builds `(Consignee+'('+AreaName+')')` as `NameAddress`. Under MySQL that yields a number, not the label the UI shows. I rewrite it as `concat(MisaZo_AddressList.[Consignee],'(',MisaZo_DeliveryArea.[AreaName],')')` and keep `distinct` and the alias, so callers binding to `NameAddress` are unaffected.

Table names are the next problem. `GetSupplierName` reads from `misazo_supplier`. `ResetOpenStatus`, `GetAllConfigRows` and `GetOpenEmailConfig` use `misazo_Emailconfig` or `misazo_emailconfig`. The `exists` subquery in `GetComposedAddressList` uses `misazo_addresslist`. On a server where table names are case-sensitive, these miss the tables, while the rest of the class uses the `MisaZo_` prefix with mixed case. I normalise them to `MisaZo_Supplier`, `MisaZo_EmailConfig` and `MisaZo_AddressList`. It is worth checking the schema script to confirm those exact spellings.

Some things are left alone here. The bracketed column names such as `[SupplierName]` and `[IsOpen]` appear across the whole class. The `GetComposedAddressList` parameter list names one parameter `?MembeiId`, while the SQL refers to `?MemberId` and `?Memberid`. Both still need a look in a separate pass. I don't want to fold them into this change without checking how `MySqlHelper` and the connection settings handle them. The other files in the class need the same treatment: `'%'+?x+'%'` becomes `concat`, `top 1` becomes `limit 1`, and lowercase table names get fixed. Any remaining uses elsewhere should be searched for.

Tests should pin down a few things. The class must compile with a single `builder` field. A supplier search on a fragment of a name, and separately of a contact, must return exactly the rows whose values contain that fragment. An empty `SupplierName` or `Contact` must add no filter, since that condition is unchanged. `GetComposedAddressList` must return text of the form "Consignee(AreaName)". `GetSupplierName`, `GetAllConfigRows`, `GetOpenEmailConfig` and `ResetOpenStatus` must work against a case-sensitive server. `GetSupplierName` should return the stored name for a known id. `ResetOpenStatus` should clear `IsOpen` on every row except the given `AutoId`, and `GetAllConfigRows` should return zero on an empty table.